The camera-facing sprite script used for the nitro flames and the car explosions is being renamed to say clearly what it does. The nitro and explosion code still refers to it by its old name, so the project will not build. Nitro fire and explosions should keep showing and hiding as before.

Nitrous keeps a public array `nitros` of `Billboard` components for the flame sprites at the back of the car. `ShowNitroFire` loops over that array and calls `SetActive(active)` on each one's game object. CarActions does the same with its `explosions` array in `Explode`, activating each one. Once the billboard class is renamed to `CameraFacingBillboard`, every reference to `Billboard` breaks. That covers the field types and the loop-local variables in both files. I only need to swap the type name. The array field names `nitros` and `explosions` and the loop logic stay as they are.

Keeping the field names matters because scene data and any code that builds scenes set these arrays by name. Whether existing scenes keep their component links depends on the renamed script keeping its asset identity, so that still needs a look. A test should build the race scene, trigger nitro and an explosion, and check that every sprite object in the arrays turns active, and inactive again for nitro.